When the application's base directory is write-protected, the ConfigManager singleton fails to construct. Every later access to Shared then rethrows the same error, and the app cannot even read an existing config file. Directory creation failing should not be fatal: existing settings should still load, and saves should simply fail.

Right now the ConfigManager constructor calls Directory.CreateDirectory on the folder that holds _configPath, with nothing around it. If that throws, for example because the base directory is read-only, the constructor fails. Because _instance is a Lazy in its default thread-safe mode, the exception is cached, so every access to Shared rethrows it for the rest of the process. That outcome is far harsher than the problem deserves, since a config file that already exists could still be read.

My plan is to wrap only the CreateDirectory call in a try/catch, log the failure through _logger.LogError, and let LoadSettings run as usual. I'm not switching Lazy to a non-caching mode, because the constructor would keep failing on every retry anyway. Saves will probably fail later, and I expect they are logged rather than thrown, though SaveSettings' error handling still needs a look. I'll also reword the doc comment on _instance so it no longer names the unwritable directory as a failure case. A test should make directory creation fail and check that Shared still returns an instance with the existing file's settings.